In the dual-port UDP motion handler, the remembered "last forward delta" is updated by a separate conditional at the end of the method. That repeats the positive-delta test. It should be recorded where a forward step is handled, with the same behaviour, matching the other motion stream class.

Right now the handler computes deltaTimeMs and branches: the forward path restarts _stopwatch, calls AddMotionData and clears IsFirstMotionData, and a separate branch handles deltaTimeMs < 0. After the branches, it sets _previousTimeMs and then repeats a deltaTimeMs > 0 check to store _previousDeltaTimeMs. So the "only positive deltas are kept" rule is enforced twice, and it lives away from the forward step it belongs to. I want the assignment inside the forward branch, next to AddMotionData, with the comment moved along. The other data stream class gets the same change so both read the same way.

The risk is the first branch's condition. The move keeps behaviour only if that branch runs exactly when the delta is positive. If it also runs on a zero delta or on the first sample, that value would now be stored, so I need to check that condition before moving the line. A test should pin down that a backward step reuses the last forward delta, and that a zero delta leaves the stored value alone.